Message box buttons have no way to mark one choice as the one the message recommends or puts forward, and there is no simple way to build a button with its own title, description and identifier plus that mark. Callers need this so a dialog can visually point players toward a preferred option.

Today MessageBoxButton.Data carries a title, description, an onClick callback, a ChoiceName, and the IsDismiss and IsRed flags. Its constructor that takes title, description, onClick and choiceName with an optional isDismiss sets IsRed to false. Nothing records whether a button should stand out among the choices. That means a message that wants to suggest one option cannot say so, and the rendering side has nothing to read.

I'll add a public bool field for the highlight and a constructor taking the identifier first, then title, description, action and the highlight flag. It chains to the existing constructor so ChoiceName is set from the identifier and IsRed and IsDismiss get their usual defaults, and it only sets the new field afterwards. I prefer chaining over copying the field setup so the two constructors cannot drift apart. The other constructors leave the flag at its default of false, so existing buttons stay unhighlighted. Callers that still pass the old named argument dismissMessage need to use isDismiss instead. The code that draws the button probably also needs a look so it reads the flag. A test should check that the new constructor stores the identifier as ChoiceName, keeps IsDismiss and IsRed false, and sets the highlight flag to the value passed in.